The Load handler of the "General Strategies" selection dialog is still named StdListSelectDlg_Load, a leftover that doesn't match the dialog. Handler names across the forms should match the form or control they serve, so readers can tell what code runs when.

Right now the strategies selection form, whose title is set to "General Strategies - ", hooks its Load event to a method called StdListSelectDlg_Load. That method updates the title and label, but its name points at a different dialog. Anyone searching for the list-selection dialog's load logic could land here by mistake. Other forms have the same problem, with handlers such as StdSkillOptiosDlg_Load, whyPrintCB_CheckedChanged and activeCustomizeBtn_Click. So I'm doing one consistent pass that names each handler after its owner, and this form gets StdStrategiesSelectDlg_Load.

This is only a rename, so the designer wiring in InitializeComponent has to change together with the method declaration, or the build breaks. I'll leave the body alone. Simply deleting the handler and re-wiring it through the designer would risk losing the title and label update. I still need to search for any other place that references the old name, such as a direct call or a second subscription. A test should confirm the form still sets its title and label when it loads.